Sending an SMS item to the device changes that item's MobileNumber, replacing its spaces with '┇', so the caller's copy is silently altered and later shows or compares wrong. The sent data should still carry '┇' while the local item stays unchanged.

Today, when an item is serialized into the ByteWriter buffer, the code checks whether item.MobileNumber contains a space. If it does, it assigns the replaced string back to item.MobileNumber and then writes that property. The wire format needs '┇' in place of spaces, but the encoding also mutates the caller's object as a side effect. Anything that later reads the number, such as display, matching against contacts or a second send, sees the encoded form instead of what the user entered.

The fix is to keep the substitution but apply it only to the value passed to buffer.Write, and to drop the assignment. The Contains guard becomes pointless because Replace leaves a string without spaces unchanged. A null MobileNumber would throw in both versions, so I am not changing that here. A test should check two things: that a number with spaces is written with '┇', and that item.MobileNumber still holds the original spaced value after the send.